When items are added to the inventory by item and amount and not everything fits, the overflow is silently lost. It should land on the ground in front of the local player, the same way the other add path already drops its overflow. There is also a durability problem: when a stack whose first item is partly used only half fits, the dropped remainder comes out marked as worn. Only the item that went into a slot should be worn; the dropped ones should be whole.

The add-by-item-and-amount path builds an ItemInstance with item.MaxUses and returns whatever AddToSlots could not place, with no drop at all. So a full inventory simply swallows items. The other path, taking an ItemInstance with dropIfFull, does drop the leftover. It clones the original instance, sets the amount to left, and drops it at the player's position and camera forward. But AddToSlots works on a clone and changes that clone's uses as it places the first, used item. The original instance still carries the used value, so the dropped remainder inherits wear that already went into a slot.

I'll pull the drop into one private helper that both paths call. It returns early when left is zero or less, or when there is no local Network_Player. When left is below the original amount, the first item has gone into a slot, so the rest are whole and I reset their uses to max. When nothing fit, the dropped stack is exactly the original and keeps its uses. The item-and-amount path now drops unconditionally but still returns left. Any caller that used that return to drop or refund the leftover itself probably needs a look so items aren't doubled. I'll also note on AddToSlots that it changes the instance's uses, which is why both callers pass it a clone.

Tests should cover four cases. A partial fit of a used stack drops the remainder at max uses, and the slot holds the used one. Zero fit drops the stack with its original uses. A full fit drops nothing. With no local player, nothing is dropped and left is still returned.